The recruitment report filters on date ranges inconsistently. Filtering by application date treats the end date as exclusive, but filtering by in-position date, and the approval-date checks used for the position-requirement condition, include the end boundary. Records stamped exactly at the end value can show up in one report mode and not in another, and adjacent periods can count the same record twice. All of these date filters should treat the end as exclusive so that every report mode uses the same range.

The method that builds the report's WHERE clause switches on the first element of `whe`. For case "0" it filters `V_RECReport_Type.ApplyDate` with `>= whe[1]` and `< whe[2]`, a half-open range. Case "1" filters `InPositionDate` with `>= whe[1]` and `<= whe[2]`, a closed range. The default branch calls `GetPosRequireCondition(whe[1], whe[2])`, which passes the bounds on as `dt1` and `dt2` to three queries: approved requisitions (`rec_reqapplication`, status=1), approved HR plans (`REC_HRPlan`, ApproveStatus=2) and approved recruit plans (`REC_RecruitPlan`, ApproveStatus=2). All three use `Approvedate <= dt2`. So the same pair of bounds means two different things depending on which mode the user picks.

The fix is to use a strict less-than on the end value everywhere, matching the ApplyDate branch. I am not changing the ApplyDate branch to `<=` instead, because a half-open range is the one that tiles cleanly. Two adjacent ranges that share a boundary never count the same row twice, and nothing falls into a gap between them. The caller probably already passes an end value one step past the last day it wants to include, since the ApplyDate branch depends on that. I should confirm this where `whe` is built. If the caller sends the last day itself at midnight, the inclusive checks were already missing most of that day, and the exclusive check will now also drop records at exactly midnight.

Nothing else in the clause changes. The start bound stays `>=`, and the string concatenation stays as it is. A test should place records at exactly the start value, just before the end value, and exactly at the end value, then run case "1" and the default mode. The first two should be included and the last excluded, the same as in the ApplyDate mode.